When several elements are selected and Width or Name is edited in the property grid on some pages, the edit does not seem to take effect. The field still counts as varying, so the typed value is probably not written back. Editing a varying catalog key must clear its mark and apply the new value to every selected element. The existing edit tests should cover these fields too.

The grid edit handler maps Name, Catalog and Width to the shared "_varKeys" mark and clears only that one. On pages such as TSD and FORM, Width and Name also carry a mark under their own name, so after an edit that mark probably stays set and the value is treated as varying. In the handler I clear the item's own mark as well, whenever IsGridValueVarying reports it. This is safer than remapping the keys, because pages that use only "_varKeys" are unaffected and unmarked names still go through the same guard.

The SiKinds theory rows now edit DisplayLength on TSD and Comment on FORM. Neither is part of the catalog-key group, so they never reach this path. I change the TSD row to edit DN_ROHRBEZ through Width with "22x1", and the FORM row to edit BEZ through Name with "60 deg". The seed maps already carry both attributes ("DN 20" and "B"), so the new value differs from the starting one. The test should show that the edited attribute comes back with the new value for all selected elements. The edit helper now converts typed strings through the property's converter when the property type is not string, so the numeric rows still work.